The "Dodaj turę" button's click handler in the competition dialog still has the designer's default name, button1_Click. It should be named after the button it serves, so the code and the tests that invoke it by name say clearly what they do.

The dodajTureBtn control adds a new tour row to the turyGrid table. Its Click event is wired to a handler called button1_Click, a leftover default name that says nothing about the action. The comment in the setup code that explains the "limit 0" query refers to it by that name. The tests in XAngler.Tests also call it through Program.Wywolaj with the string "button1_Click". Those calls resolve the method by name via reflection, so a rename that misses a string would only fail when the tests run, not at compile time.

I'm renaming the method to dodajTureBtn_Click to match dodajSezonBtn_Click, which the tests already use. That means updating the designer wiring, the comment, and all three Wywolaj call sites in the tests. The handler body stays the same. I'll search the project for any other "button1_Click" string to be sure nothing else looks it up by name. The existing tests should still pass. They add two tours and edit the start value of a tour, which shows the reflection lookup finds the renamed handler.